Under Mono, the custom radio button (and the switch and checkbox controls too) sometimes ignores a click. If a second click follows quickly, even on another control, it is treated as a double click, raises no Click, and the control never changes state. Every left click released inside the control should count.

Right now the radio button sets Checked = true in OnClick. The constructor also turns off ControlStyles.StandardDoubleClick, which was meant to stop a fast second click from being swallowed. Under Mono that is not enough. Mono still folds a quick second click into a double click, even when it lands on a different control, and no Click is raised for it, so the button stays unchecked. The switch and checkbox have the same OnClick pattern and fail the same way.

Instead of fighting how Mono classifies clicks, I'll act on OnMouseUp, which arrives regardless. Click also guards two cases that I now need to check myself. Only the left button should count, and the release must be inside ClientRectangle so that dragging off the control cancels. Once Click isn't used, the StandardDoubleClick override has no purpose, so it goes. I'll make the same change in the switch and checkbox. A test should drive two fast clicks on different controls and assert that both change state.